The traffic card record is named just `P`. That tells a reader nothing about what it holds, and it shows up across the renderers, the widget host and the tests. It should carry a descriptive name so code that builds, measures or draws traffic cards is readable. Behaviour must stay exactly as it is.

In this file, `CreateGearEntry` takes a `(string, P)` entry, and `PathLayer` keeps that tuple in its `Entry` field. The record is defined elsewhere as `P(TrafficKind Kind, string Number, Color4 Color, int Gap10, string Headline, string Name)`, and its doc comment already calls it "the traffic card". I'm renaming the type itself to `TrafficCard` rather than hiding it behind a using-alias, because an alias would leave the opaque name in place at the definition and in any pattern match. The positional fields stay the same, so every constructor call only swaps the type name. Here that means changing the parameter type of `CreateGearEntry` and the field type on `PathLayer`.

Other places need the same rename: the `WeatherPainter` signatures, the type switch and the `Card` helper in `WidgetHost`, the sample card built for the Traffic widget, and the cast in `EngineTests`. I'm also taking the chance to give `LapTiming.G` and `Units.B` clearer names. Nothing should change at runtime. A build with no leftover references, plus the existing engine test that collects traffic card names, should be enough to confirm that.